The contacts view has several rough edges. After editing a contact, or overwriting one, the list still shows the old name. Exporting a contact whose name holds characters a file name cannot contain, such as "AC/DC", fails. Export is not reliably available when several contacts are selected. If a card file cannot be deleted, its entry still disappears from the list. Some early exits leave the wait cursor showing. The list should always match what is on the iPod, and export should work for any contact name.

Several early returns in the contacts form leave the wait cursor up. The folder loader returns when the path is empty or when the folder cannot be created. The save-after-edit path returns when the edited save path is blank, and again after the "Contact Already Exists" message. In each case the cursor is set to wait earlier and only reset at the normal end of the method. So each of these exits needs to set Cursor back to Cursors.Default before it returns. I'd rather do that at each exit than rewrite the methods around try/finally, because the early returns are deliberate and this keeps the edit small.

Export builds the target path by appending the item's Text straight to the selected folder. A name like "AC/DC, Band" puts a separator or other illegal character into the file name, so the write fails or lands somewhere unexpected. I'll copy the text into a local cardName and pass it through RemoveIllegalChars from zalrador.Utilities.Utilities, which turns such characters into '_'. The existing check that adds the tick count when the file already exists then runs on the cleaned name, so the no-overwrite rule still holds. The list text itself stays as it is; only the file name changes.

In the selection handler, the multi-select branch disables Edit and Delete but never touches menuItemExport. It can therefore stay disabled from an earlier state, even though export is meant to handle many items. Enabling it explicitly in that branch fixes this.

In delete, the catch around the file delete is empty, so execution falls through and the list item is removed even when the file is still on disk. Adding a continue in the catch keeps that item listed and selected, which matches reality. The comment about keeping _contactCards intact so Tag indices stay valid still applies to the items that do go.

After an edit, the card is stored in _contactCards at the selected item's Tag index, but the item's Text keeps the old name. I'll set the text from GetCardName(ref newvCard) and call ColoriseList before the selection refresh. The overwrite branch replaces the first card with the same UID and, as its comment admits, leaves the list text alone. After that search, i should hold the matched index, probably because the hidden part of the loop breaks on the match; that needs a check. I'll then walk listViewContacts.Items and rename every item whose Tag equals i, and recolour the list. If no card matched, i ends up as the count, no Tag equals it, and nothing is renamed, which is fine. The comment should now say the text is updated too.

Tests should pin down two things. Editing a contact to "Janet Smith" must show "Smith, Janet" on the selected row, while still leaving a single card with the same UID. Exporting a dropped "AC/DC" card must produce "AC_DC, Band.vcf", and that file must still read back with family name "AC/DC". Cursor resets and the failed-delete path are harder to drive. They would need a file that refuses deletion, so I'll check those by reading the code rather than forcing them in the test.